Small cleanup in the ball-trail code and neighbouring scripts. Temporary variables are used only once, and one comment is misleading: it calls game mode 2 "binary". I want the code easier to read, with behaviour left exactly the same, so later work on trails and goal handling is less confusing.

In Ball3d, the loop that builds the trail string for trailObj copies tt.x and tt.y into two int locals. One of them is misnamed tmxy. They are then passed to string.Format to append "x_y" pairs. Casting inline in the Format call keeps the same truncating (int) conversion and the same output string. The tmxy typo simply goes away. The underscore separators and the SendMessage("TrailMove", tStr) call stay as they are. In OnTriggerEnter, the comment on Gaminfo.gamemode == 2 says "binary", which doesn't describe that mode, so I'm relabelling it "two". The condition itself is untouched.

The same kind of tidy-up applies elsewhere. TrailBall's declare-then-assign Vector2 gets merged into one line. So do Diamond's single-use rendererObject and Title's single-use language string. StageSelect has a redundant float cast on vsize; the division stays floating point because move is already cast. Nothing here changes behaviour. A trail round-trip check, with the same pairs encoded and decoded, is the only useful test.